If the bridge is stopped while a mode-change request is still waiting for the gateway's acknowledgement, the bridge treats the cut-short query as a lost acknowledgement. It then closes the port and reopens it at the other line rate (115200 or 230400). That leaves the restoration step talking at the wrong rate, so the gateway's original mode may never be restored. A stop during a mode switch should keep the current rate, restore the previous mode, and release the port cleanly. This needs a regression test.

SetMode sends query 17 with the requested mode and a 1200 timeout. It catches any TimeoutException, disposes the connection, sets it to null, and reopens at the rate it was not using. The assumption is that a missing acknowledgement means the gateway already moved to the other line rate. But when Stop is called while the query is in flight, Query probably ends early and surfaces that as a TimeoutException too. The catch cannot tell a real silence from an interruption. So a stop during the switch toggles the rate, and the later restoration runs at the wrong speed.

I don't want to touch Query or add a new exception type. The simplest fix is an exception filter on the catch: handle it only when stop is not set, or when this is the duringStop call itself. The restoration path calls SetMode with duringStop true and still needs the rate toggle on a genuine timeout, so it keeps it. When the filter fails, the exception goes to the caller. I need to check that the Run/Stop path catches it there, falls through to restoration on the still-open connection, and then closes it.

The test uses a MockConnection with SuppressFirstModeSetResponse, so the first mode-set never gets an answer. It waits until the mock reports mode 2, which means the request arrived, then calls Stop. It must check four things: the thread joins, the connection factory is never asked for 230400, a "RESTORED|4" line is emitted, and the connection ends closed.